Processor equality checks compare their vectors with differently named, inconsistent closeness helpers. I want every processor to use one shared vector comparison with an absolute tolerance. Then a model that goes through a serialization round trip still compares equal in the same way everywhere.

Right now this Equals compares X_Mean, X_Std and Coeffs through AllClose with a named relativeTolerance of 1e-06. Y_Mean already goes through IsCloseAbsolute with 1e-07. The Basic processor passes relativeTolerance the same way. The Ensemble code calls a static AllClose(a, b, tol) instead of an extension. I am moving all of them onto a single AllClose extension whose tolerance is absolute and named atol, so the relativeTolerance call sites must switch to atol: 1e-06. I pass the argument by name rather than by position so the meaning is explicit. A relative check is very strict for entries near zero, like a mean close to zero, which is exactly where round-trip noise hurts. An absolute bound also matches how Y_Mean is already compared.

The trade-off is that large-magnitude coefficients must now agree within 1e-06 absolutely, which is tighter than before. The comment above the return still says vectors use a relative tolerance, so it needs a look. Tests should cover four things. A serialized and deserialized processor should still equal the original. Near-zero vectors that differ by less than 1e-06 should be equal. A difference larger than 1e-06 should make them unequal. The Ensemble tree comparison should behave as it did before.